Pareto charts draw wrongly today. The Y scale is sized from the raw point values instead of their running total. The curve is also placed at the centre of each slot, not at its end where the sum is reached. The accumulated line should reach the full total, and each point should sit where its cumulative sum applies.

In the logical-item builder, each item's xValuePixel marks the slot position handed to the gallery. Clipping happens through ClipLogicalItem, and gaps force a break. Nothing treats a gallery with GalleryProp.AcumScale specially. The scale side has the same gap: the min/max loop reads data.Y per point as is. A Pareto series like 50, 30, 10, 6, 4 therefore gets an axis sized for 50, not for the total of 100. So I accumulate a running sum per series when AcumScale is set and the values are Y, not X. I skip hidden values, so they do not break the sum.

For placement, I shift xValuePixel by slotWidth after clipping, so the outside test still uses the slot itself. I do this only when the chart is flat: with Show3D the depth layout probably positions items differently, and it needs a separate look. I prefer moving the pixel here over changing every gallery, because the gallery just draws wherever it is told. The test should paint a Pareto chart and check that the pixel just below the last marker has the series colour. It should also check that AxisY.Max is at least 100.